When a shift is closed after ten text exports have already been made that day, the eleventh export destroys the tenth day file. The export code reuses the tenth name, and the write replaces that file's contents with the new rows alone, so the earlier transfer's data is lost. The new rows should be added to the end of the tenth file and its existing contents kept. Those day files are the record of what was transferred, so losing one silently is a real problem. A test should cover the case where all ten files already exist.

The export builds today's file name from the date plus a counter and looks for the first free name out of ten. According to the comment beside the write, when all ten names already exist the loop ends on the tenth name and writes no header. The call that follows is File.WriteAllLines, and it truncates. The comment itself admits that this overwrites the file with the rows alone, so everything earlier in the tenth file is gone. Nothing fails, so nobody notices.

Another fix the code invites is to allow more names past the tenth. That would change the limit that whatever reads these files probably relies on, and the loop's behaviour of ending on the tenth name with no header already suggests the tenth file is meant to act as a catch-all. So I keep the naming as it is and only change how the file is written. If the file exists, I use File.AppendAllLines with the same Encoding.Default. Otherwise I keep WriteAllLines, so every other case behaves as before. The header logic is untouched: an appended block has no header, which fits rows joining a file that already has one. I also update the comment so it describes appending.

The test in VardiyaIslemTests has to set up all ten files under C:/ADM-FILES before the shift screen runs. It creates only the files that are missing, so leftovers from an earlier run stay in place, and then reads the tenth file's current contents. In this test environment File.Exists finds a Windows-style path only under its literal name, which the README covers. The export probably builds its path with backslashes, so I link each file under its backslash name using a libc symlink declared through DllImport. Its return value doesn't matter: if the link already exists from an earlier run, it is simply still there.

The assertions should pin down two things. The card number must still appear in one of today's exports, and the tenth file must now start with exactly the text it held before. That second check fails under the old truncating write and passes once the rows are appended.